The constructors of DateRangeAttribute hold the reflected RangeAttribute backing fields in locals named `info` and `info2`. These names do not say which bound each one points at. That makes it easy to mix up minimum and maximum when reading or editing this reflection code. The locals should get names that state their role. Behaviour must stay exactly the same.

Both constructors of DateRangeAttribute use reflection to set the compiler-generated backing fields `<Minimum>k__BackingField` and `<Maximum>k__BackingField` on RangeAttribute, because those properties are read-only. The first constructor sets only the maximum, to today's short date string. The parameterless one calls the base with empty strings. It then sets the minimum to today and the maximum to DateTime.MaxValue's short date string. The `FieldInfo` results are stored in `info` and `info2`. Those names only show the order in which they were fetched, not which bound they target. In the parameterless constructor the only clue is the string literal, so a reader has to parse each field name to be sure the minimum gets today and the maximum gets MaxValue.

I'm renaming the locals to `minimumField` and `maximumField`, using the same name for the maximum field in both constructors. The field-name strings, the binding flags, the null-conditional `SetValue` calls and the values assigned stay as they are, so nothing observable changes. A shared helper for the reflection lookup would also remove the repetition, but that is more than this clarity fix needs. The locals are scoped to each constructor, so no other code is affected. Existing tests, if there are any, should still show that validation accepts dates between the expected bounds.